Test method names across the UtilitiesPP test suite start with tracking prefixes such as "Job9_", "Job10_" and "Job14_15_". These numbers mean nothing to someone reading a test runner report or the code. The names should describe only the behaviour being checked, so failures read clearly without an outside job list.

In this file, three [Fact] methods carry job-number prefixes. Job9_ covers the vehicle-type picker and the mover. Job10_ covers Mass Recover with no type. Job11_ covers Alt+T cycling. The rest of each name already states the behaviour. The prefix only ties the test to an external numbering, and it makes names longer in runner output. Sibling test classes use the same scheme, including a combined Job14_15_ name and several tests that share one number. So I am stripping the prefix everywhere, not just here, to keep the naming consistent.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I am not inventing new names. I am also not grouping tests by nested classes or traits, because the number carries no information worth keeping. The test bodies stay untouched. Renaming can't change behaviour, but I should still check that no two names in the same class collide once the prefix is gone. I should also check that nothing, such as a CI filter or docs, refers to the old names. The existing assertions still pin the behaviour, so no new test is needed.